The user-kind enum is being reworked so that ordinary main-program operators and the root supervisor are tagged with different members than before. The operator-rights round-trip test still builds its operator and checks root using the old members. Both the test and its expectations need to follow the new meaning so they keep pinning the behaviour that SysConfig and the user editor rely on.

Today the test creates user u01 as 操作员用户, reads it back through UserS.GetList and asserts that flag, since that is the kind whose rights InitOperatorAuthority makes editable. It then asserts that root is 系统管理用户 with 删除 on 系统配置. Across the project the meaning is moving. SysConfig now enables the report and system authority panels when the flag is 系统管理用户, and it locks buttonAuthority (the "supervisor" branch) when the flag is 操作员. The database seed creates root as 操作员. The UserS insert validation applies the UserNO check to 系统管理用户 and POS操作员, and every user picker and login call that meant "main-program operator" now passes 系统管理用户. If the test keeps 操作员用户 and expects the old root flag, it either fails to build, if that member goes away, or asserts the opposite of what the UI does.

I could add aliases to keep the old names alive, but every caller is being moved in step, so aliases would just leave two names for one meaning. The test should pin four things: an operator saved with the new operator flag round-trips with that flag; its authority set (Edit on 系统配置, None on the first PosS right) persists; a user without a group still returns 类别不能为空; and the seeded root carries the new supervisor flag with 删除 on 系统配置. Whether existing databases keep the right stored values under the new names still needs a look.